The mail-queuing code is hard to read. Each queued mail row gets its priority as a bare 0, so a reader cannot tell what level that means without looking elsewhere. The loop over the queued rows uses an index named `MainSMtp`, which suggests an SMTP setting when it is really a row position. A related database helper has the same problem with `ioLocal`, which actually holds the length of the SQL array. I want the priority spelled out by name and these variables named for what they hold, with no change in behaviour.

Both the main mail row and the CC row written into `INPUT_MAIN` set `PRIORITY` to a literal 0. Everything else on those rows comes from the mail template or the caller: message, object id and type, and the operation id cast from `MailAction`. I want to assign the named normal priority from the `Priority` type instead of 0. That keeps the meaning of the stored value next to the code. I still need to check two things. First, `Priority.Normal` must have the underlying value 0, or the stored priority changes. Second, the `PRIORITY` column's data type must accept an enum value when it is assigned to a `DataRow`. If the column is typed as an integer, the conversion should go through. An explicit `(int)` cast, as `OPERATION_ID` already uses, would be the fallback if it does not.

The counter `MainSMtp` is declared before the asynchronous send. It is reset to 0 and then drives a `for` loop over `oMailDs.Tables["INPUT_MAIN"].Rows`. For each row with a non-blank `MAIL_ID`, it parses the id into `iMailID` and builds a row in `dsSendMail`. The name has nothing to do with SMTP, so I will rename it to `iMainRow` at every use. The loop bounds, the `MAIL_ID` check and the numbering comment stay as they are. In the database helper, `ioLocal` holds `vsSqls.Length` three times over: for the empty check that returns `M_6520`, for sizing `status`, and as the loop limit. I will rename it to `iLength` there. I am keeping the duplicate assignment inside the `try`, so only names change.

Nothing here should alter behaviour, so a test only needs to confirm that. It should queue a mail with one CC and check that both `INPUT_MAIN` rows still carry a priority of 0. It should also check that the send rows are still numbered from 1 and only for rows that have a `MAIL_ID`. For the SQL helper, an empty array should still yield `M_6520`.